The repository's ELVABEX connection string is read from the general configuration instead of the ELVABEX configuration that is passed to the constructor. As a result, ELVABEX database access uses the wrong settings source. A missing ELVABEX configuration is also never detected at construction. Both configurations should be honoured separately.

In the constructor, `_configuration_ELVABEX` is assigned from `configuration`, not from `configuration_ELVABEX`. The null check names `configuration_ELVABEX` in its `ArgumentNullException`, but it actually tests `configuration`. So `_connectionString_ELVABEX` looks up "ConnectionString:SqlConnection_ELVABEX" in the main configuration. If that key lives only in the ELVABEX source, the lookup probably comes back empty, or it silently resolves to whatever the main configuration holds. A null `configuration_ELVABEX` also slips through unnoticed. This looks like a copy-paste slip from the line above. The fix is to use the parameter that matches the field, the same way `_configuration_deployment` already does.

The other fields should stay as they are. I still need to check how the DI registration supplies the ELVABEX configuration, in case callers currently rely on the main configuration holding that key. A test should pin down two things. First, constructing with a null `configuration_ELVABEX` throws with that parameter name. Second, `_connectionString_ELVABEX` comes from the ELVABEX configuration even when the main configuration carries a different value for the same key.